VPBinary writes bytes to the wrong place. InsertBytes puts the first byte one slot past the position it is given. InsertTwoBytes and InsertTwoBytesRev still write when only one byte fits at the end of the array. Inserts should start exactly at the given position, and a two-byte insert that doesn't fit should be skipped.

InsertBytes walks the input with Bytes[++position], so it increments before it writes. The first byte lands at position + 1 and the last one can overrun the array. It should be Bytes[position++]. InsertTwoBytes and InsertTwoBytesRev return early only when Bytes.Length < position + 1. That check lets a call at the last index through, and its second write to position + 1 then falls off the end. The guard needs position + 2, because two bytes are written. InsertBytes itself has no length guard. I'm leaving that alone and only correcting the offset.

The test should pin both fixes in one small case. Take a four-byte zeroed array and insert two bytes at index 1. They must land at 1 and 2, with index 0 and index 3 left untouched. Then call InsertTwoBytes at index 3, the last slot. With the corrected guard it must do nothing. Under the old guard it would probably throw.